When a sow sheet is saved, each event's remarks are sent to SQL Server as a table-valued parameter. Nothing currently checks which column each kind of remark lands in. A yes/no remark must go in the bit column and be true only for Yes. A list remark must carry its list value id. A simple remark must leave every value column empty, because its row alone is its value. RemarkDal reads remarks back on exactly these assumptions, so a silent column mix-up would corrupt remarks on reload. I want a test that pins this mapping down.

The sow sheet DAL builds the remark table parameter in a non-public static method, CreateBreedingEventRemarkValueTableParameter, on SowSheetDal. It takes a table id, a dictionary from event id to its RemarkValue list, and a parameter name. Each RemarkValue has a RemarkId, a ValueKind (Boolean, List or Simple) and an untyped Value. The method has to put that Value in the right column for its kind. RemarkDal's read path expects a bit for booleans, a guid for list values, and nothing at all for simple remarks. This test file already checks PeriodResultDal's table-id parameter, so a similar check for remarks belongs here.

The builder is private, and no other production code changes. So I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static rather than widening its visibility just for a test. That makes the test brittle to a rename, but it leaves the DAL's surface as it is. I call it with 7, one event id mapped to three remarks, and "@remarks". I cast the result to System.Data.SqlClient.SqlParameter and assert that its Value is a List<SqlDataRecord>. That matches how the existing PeriodResultDal test treats its parameter's Value. The file needs usings for System.Reflection, the SowSheets namespace and Common.Remarks.

I want the assertions to pin the column contract. There should be three rows, and every row's column 1 should be the event id. The boolean row should have GetBoolean(4) true and column 3 null. The list row should have column 3 equal to the list value id and column 4 null. The simple remark is deliberately given Value = true. Its row should still have columns 3 through 8 all DBNull, which catches a builder that pushes a simple remark's value into some column. I check the Yes case for the boolean. A No remark should come out false, and adding that case later would be a natural extension.

Row order follows the input list, so indexing rows[0..2] relies on the builder preserving that order. That is probably true for a straight loop over the dictionary's lists. I use a single event to keep dictionary ordering out of the picture.